The company-secret-spill event flag is still publicly exposed on the game manager even though the event is being dropped from the game. Other code should no longer be able to read this state, so that no behaviour keeps depending on a removed event.

GameManager exposes a read-only property, companySecretSpillEvent, that returns m_companySecretSpillEvent. It sits next to the other read-only status accessors such as getMarried, haveHouse and goodIconCount. Since the event is going away, the public getter is the visible entry point to remove. Taking it out means any caller that still reads it fails to compile, and those errors tell me exactly which dependencies are left. I prefer this over keeping the getter and having it always return false, because a stub would leave dead branches that look live.

Nothing else changes, so I still need to check every reader of companySecretSpillEvent. Those are probably event triggers, UI checks, or save and load code. I also need to decide whether the backing field m_companySecretSpillEvent and its setter logic go too. If save data ever stored this flag, older saves have to load cleanly without it. A test should confirm that the project compiles and that loading an existing save still works.